After a send, the after-send action builds its table of scanned values from the globally loaded profile, not from the profile passed in. When those two differ, the columns get wrong names or the wrong count. The action should follow the profile it is given.

doAction_AfterSend takes actProfile as a parameter. It then ignores it when building the Scans DataTable: the loop runs to profile.FieldCount - 1 and names each column with get_FieldProperty on profile.FieldPropertyString, where profile is the global current profile. arr comes from the action's own profile, indexed (field, row). If the global profile has fewer fields, row(ii) throws. If it has more, or different names, the data ends up under the wrong column headings. The fix is to read FieldCount and FieldPropertyString from actProfile. I also update the comment about the first dimension so it names actProfile.

I am not changing the signature or the row-filling loop. The rest of the method probably already uses actProfile, but I still need to check that it touches no other global profile field. A test should call the method with an actProfile whose field count and names differ from the global profile. It should check that the columns match actProfile and that nothing throws.